Two of the engine's internal-call bindings in KL_Script have declarations that don't match how they are meant to be used. EntityRemoveParent is the only entity-hierarchy call that is an instance method rather than static, so scripts can't call it the way they call EntitySetParent or EntityGetParent. LightSourceGetConeColor hands back a single float, even though a colour is four components and the matching light-colour getter returns a Vec4. Scripts should be able to detach entities and read a cone light's full colour the same way they use the neighbouring calls.

In KL_Script the entity hierarchy calls (EntitySetParent, EntityGetParent, EntityGetRootParent, EntityGetAllChildren) are all declared as extern static. EntityRemoveParent alone is declared as extern void, with no static, so it is an instance method. That breaks the pattern. Calling it would need a script instance, and the runtime would probably look for a native binding with an implicit this argument that the native side almost certainly doesn't expect. The fix is to add static, not to make the other calls instance methods. Every neighbour takes an explicit IntPtr entity, so static is clearly what was meant.

LightSourceGetConeColor takes out float, while LightSourceGetLightColor a few lines below it takes out Vec4. A colour written into a float out parameter would either be cut down to one channel or have the native side write past four bytes. I'm changing the parameter to out Vec4 to match the light-colour getter. That way both colour getters share one marshalling shape, and I don't need to invent separate per-channel float getters.

Other places probably need a look too. Any wrapper or component class that calls EntityRemoveParent through an instance, or reads the cone colour into a float, has to be updated. The native registration for LightSourceGetConeColor should be checked to confirm it writes a four-component vector. A setter for cone colour, if one exists, should also be checked for consistency. A test should pin down two things: that removing a parent actually clears EntityGetParent, and that setting a cone colour and reading it back returns all four components intact.